The UI code is full of redundant casts to UiItem on values that already are UiItem, such as FindItem results and mItems entries. There are also throwaway locals that only alias `this` before a downcast. The noise makes the menus harder to read and maintain. The wanted outcome is cleaner code with identical behaviour.

In UiOptions, the FindItem("BBCheck") and FindItem("Credits") results are cast to UiItem before being stored in mBBCheckButton or lItem. The same pattern shows up in UiGetMovingCredits, in UiHighScores, and in UiLocationMenu on mItems[index]. The calls are probably already typed as returning UiItem, since mItems is indexed and its elements have methods like PlayAnim2D called on them directly without a cast. If so, the casts do nothing. Dropping them should compile to the same thing, but I still need to confirm FindItem's declared return type before relying on it.

Inside UiItem, locals like item3d and anim2D just hold `this` before an `as` downcast, so I'll downcast `this` directly. Other UiInterface subclasses probably carry the same cast and need the same sweep. There is no behaviour change to test. A build, plus a quick check that the options menu still shows and hides BBCheck and Credits, is enough.